Tests that share one process leak state into each other. Play.Start resets the engine and input, and the splash resets some of the game's statics, but options, language and other static fields keep whatever an earlier test left behind. A test's result then depends on which tests ran before it. Each test should start as a freshly launched game, with every static field back to its value from before the first test ran.

Play.Start today calls Engine.Reset and Rewired.ReInput.Reset, sets up a temporary data path, registers scenes, and relies on the splash's first frame (Parsons) to reset the game's statics. Parsons only covers some of them. Options, Game.language and fields like Players.currentscene survive from test to test. The update-notice test, for example, only presses X when Game.language is 0, so it already depends on that state. I don't want to list every field in Parsons or change game code to suit the tests. Instead I'll take a snapshot once: on the first call, reflect over all non-generic-definition types in the assembly that holds Parsons, collect static fields that are neither const nor readonly, and record their values. On later calls I write those values back right after the engine and input resets, before the data path is set and the scenes load.

Arrays need care. A shared array reference would let one test mutate the baseline, so I'll clone arrays on capture and again on restore. The clone is shallow, and other reference types are restored by reference, which is probably fine for now. The snapshot has to be taken after the engine reset and before scenes load, so that it reflects the assembly's initial values. A test should change a static such as language in one run and check that the next Play.Start brings it back.